On the first space level, if the last wave finishes while a big unit such as a guard ship is still around, the boss never arrives, even after that unit is destroyed. The level then cannot be completed. Once the big unit is down, the boss should still come.

Right now the spawn block in the update only runs while `wavesLeft > 0`. The boss is probably spawned from inside that block, once the waves run out and no big unit is present. If a guard ship is still alive when the final wave is counted down, `wavesLeft` reaches 0 and the block is never entered again. So nothing checks for the boss any more, and `bossSpawned` stays false for good. My fix is to keep the block running while `wavesLeft > 0 || !bossSpawned`, so the boss check keeps retrying until it succeeds. I'd rather do this than move the boss spawn somewhere else, because the existing timers and the existing boss condition can stay as they are.

One thing follows from this. While we wait for the boss, the major-spawn tick keeps firing, so `wavesLeft--` would push the count below zero. That could upset checks such as `wavesLeft == levelWaveAmount - 2`, and whatever boss condition compares against zero. So I'll only decrement when `wavesLeft > 0`. Meteors and minor spawns will keep coming during the wait, which seems fine. The test should start near the last wave with a guard ship present and check that `wavesLeft` is 0 while `bossSpawned` is still false. It should then destroy the guard ship and confirm that the boss spawns.